The database upgrade step that moves Orders from the old CurrencyCode column to the new CurrencyISOCode column currently drops CurrencyCode first and adds CurrencyISOCode second. If the add fails, or the drop reports zero, the table is left with neither currency column, or the new column is never created. The upgrade should add the new column first and remove the old one only after that succeeds. That way a failed upgrade never leaves Orders without a currency column.

Today Init builds an ITCSQLCommande from cst_DropCurrencyCode and runs it through ITCManagerDriver.ExecuteNonQuery. Only if that returns nonzero does it build and run cst_AlterCurrencyISOCode. Success means both calls return nonzero; otherwise it returns the ErrorUpdatingDatabase error. The trouble is the order. The destructive step runs first, so a failure on the second step leaves Orders with no currency column at all. The comments say so outright, including that the drop "runs first" and that a failure after the drop leaves neither column.

The fix is to swap the two commands. Init first runs cst_AlterCurrencyISOCode, and only when that returns nonzero does it run cst_DropCurrencyCode. Then every failure path before the drop leaves CurrencyCode where it is. I keep the nested nonzero checks and the same two constants rather than adding a copy step. CurrencyISOCode is NVARCHAR(3) and nullable, and the numeric CurrencyCode values are not ISO codes, so there is nothing meaningful to migrate, and existing orders simply start with null. I also update the doc comment on cst_DropCurrencyCode and the inline comments so they describe the new order. One edge case remains: if the add succeeds but the drop fails, Orders ends up with both columns and the method reports an error. That is recoverable, unlike the current situation.

A test should check that the ALTER ADD command is issued before the DROP. It should also check that a zero result from the add means the drop never runs and the error result comes back, and that OK is returned only when both commands report nonzero.